When operator-location assignments in OCM management change, devices do not pull the affected links again, so they keep stale mappings. Changed links should be flagged so devices re-download them. The manager should also be able to read freshly saved rows instead of cached ones.

The manager's data accessor `da` is opened once, and the constructor loads `_allProfiles` through it. `_allOperatorCmps` is cached as well. When the link rows are saved through another accessor, this manager probably keeps serving old data. Separately, an `OperatorByLocationDO` that is already synced has a CUD code of null or 0, which devices treat as nothing to fetch. So a link whose operator data changed is never sent again. I'll add a method that sets CUDCode to 2 only when it is null or 0. It also stamps UpdateTime and marks the object Modified. Codes 1 (pending insert) and 3 (deleted) must stay as they are, or an insert or delete would become an update. Saving is left to the caller, which already owns the save path for these links.

For the freshness problem, I'd rather rebuild the accessor than add targeted refresh calls. The method calls CloseDb, makes a new DataAccessor, reloads profiles the same way the constructor does, and nulls `_allOperatorCmps` so it is rebuilt lazily. I still need to check that `_allOperatorCmps` really is rebuilt when it is null.

Tests should cover three things. Null and 0 become 2 with Modified state. 1 and 3 stay untouched. Profiles are reloaded after reinit.